The rating graph component breaks on inputs the statistics page can soon feed it. With even spacing turned on, a single point gets an undefined X position. A dotted line through one point, or through two points that sit in the same place, produces NaN positions or angles. The per-point vertical lines obey the Y-lines setting when they should obey the X-lines setting. The graph should draw sensibly in all of these cases.

Each failure is a zero divisor or a misread flag. In equal-distance mode the X position divides i by allPoints.Length-1, so one point gives 0/0. Clamping that divisor to at least 1 puts the lone point at posAxisOffsetPointLeft, which matches where it lands without the flag. For the continuous segments, coincident points give a distance of 0, and the Asin of dy/distance is NaN. Passing 0 when distance is not positive leaves the segment untilted. The dotted path has the same problem: when the total length is under 1/density, numberOfSegments is 0 and i/numberOfSegments is 0/0. There the single dot should just be the start of the path. The vertical per-point lines, drawn under lineOnlyOnPoint, test enableLinesOnY. They mark the point's X, so they should read enableLinesOnX, and horizontal lines keep following enableLinesOnY. I prefer guarding the divisions in place over special-casing one-point inputs further up, because the guards cover coincident points as well.

The test builds the component the way the statistics page does. It checks that a single point in equal-distance mode has an X of 0. It then checks that a dotted line through one point, and through two coincident points, still creates LineDiagram-0. Last, it checks that enableLinesOnX together with lineOnlyOnPoint creates internalLineVerticaly1.